The window-rectangle struct used with user32 calls labels its third and fourth fields Width and Height, though they hold right and bottom edges. Several locals have vague names such as obj, p and theValue. Rename them to say what they hold, without changing behaviour.

The struct declares four int fields in order: left, top, Width, Height. Because it is marshalled by position, the last two probably receive the right and bottom coordinates from the user32 call, not sizes. Renaming them to right and bottom keeps the field order and types, so the marshalled layout stays the same. I prefer this to computing real widths, which would be a behaviour change. The snapshot code elsewhere passes these fields to CreateCompatibleBitmap and BitBlt, so those call sites need the new names. The renamed code then shows right and bottom being used as sizes. That only matches a width and height when left and top are zero, so it deserves its own look.

In the XAML resource loader, obj becomes resourceDic. It still returns null when the cast fails or the dictionary is empty, and otherwise returns the dictionary. The same cleanup applies to dpiScale, authorizeError, httpParas, subtypeDt, subLayerName and objIdPair in the other files, including the DPI comment that names the variable. Tests should pin down that the struct keeps its field order and size. They should also check that the loader's null-or-dictionary result is unchanged.